Selection messages from the server now carry targets whose concrete kind is given by a JSON "type" name, for example entity lists, custom choices or attackers and blockers. The type lookup doesn't know these target classes, so such targets can't be read. They should resolve by name like messages, effects and client actions do.

Today ReflectionTypeInitializer walks the assembly once and records, by class name, every type marked with SolnerexJsonMessageAttribute or SolnerexJsonEffectAttribute, plus every concrete ClientAction subclass. The new selection messages, such as MultipleSelectionWithTargetsRequired, hold TargetInformation arrays through TypedMessageConverter. Those targets are read by their class name as "type", so the concrete subclasses of the abstract TargetInformation have to be in that table. Otherwise the converter probably can't build them. I am handling them the same way as ClientAction, as non-abstract subclasses. I could mark each one with an attribute instead, but that is easy to forget for a new target kind and nothing else needs a marker. The existing duplicate-name check still warns and keeps the first type, so a target class that shares a name with a message or action would lose, with a warning, if it were found second. This is worth checking since several new names end in similar words. I also update the class summary. A test should deserialize a message whose targets list contains each concrete kind, for example EntityListTargetInformation and CustomChoiceTargetInformation. It should check the right instances come back and that Selected defaults to true when the field is missing.